Across the Android views, the check for whether an entity is still unsaved compares against the `Added` entity state. That value is being replaced by `New`, and every "is this new?" check needs to follow so the views still build and behave as before. Affected behaviour includes the invoice screen hiding its overview card and activity log for unsaved invoices.

In the invoice view, `_activityLog.IsVisible` is set from `ViewModel.Invoice.EntityState != EntityState.Added`. `BindDetailOverview` hides `_overviewControl` and returns early when the state equals `Added`. The supplier invoice, purchase order, estimate, schedule item, customer, location, template, job, timesheet, job template product and misc cost, and job task views use the same comparison. The state that means "not yet saved" is to be `EntityState.New` rather than `Added`. The location view's comment already says "New" while its code still tests `Added`. So each comparison swaps to `New` one for one.

I am keeping the `==` and `!=` directions exactly as they are, so visibility logic is unchanged. The main risk is a missed use of `Added` elsewhere. The files not listed here still need a look, and so does the place where the enum is defined. A test should confirm that an unsaved invoice hides both the overview and the activity log, and that a saved one shows them.